Several settings here are stored as integers and compared against bare numbers such as 0, 1 and 2. Examples are the name display mode, the current language and which apply options are shown. A reader cannot tell what each number means without the comments, and the values can drift between files. The comparisons should read by meaning, and behaviour should stay exactly as it is.

Right now rbKiir treats NamesInt == 0 as "show Windows names", and the language init skips translation when currentLanguage is 0. The menu setup hides applyNowMenu when ShowApplyInt is 2 and hides applyAndLogOffMenu when it is 1. Other files do the same with close mode and test-mode colours. I want named enums whose integer values match these literals exactly: NamesEnum.Windows, LanguagesEnum.en, ShowApplyEnum.ApplyLogOff and ShowApplyEnum.ApplyNow. I cast them to int at each comparison. The settings probably stay typed as int in the stored settings, so switching the properties themselves to enum types would mean touching persistence, and I avoid that.

The key risk is the numbering. Windows must be 0, en must be 0, ApplyNow must be 1 and ApplyLogOff must be 2. Anything unmatched keeps falling through as before. For example, any ShowApplyInt other than 1 or 2 still shows both items. The comments already describe the mapping, so they stay. The sibling files get the same treatment for NamesEnum.Registry, CloseModeEnum and TestModeColorsEnum. A test should check each enum's integer value against the old literal, and check that the menu visibility and name display are unchanged for values 0, 1, 2 and an out-of-range value.